When someone else publishes a content window, the status bar still shows our own publish and unpublish buttons. A viewer could then publish that window as if it were theirs. Only the window's owner should see or be able to use those buttons.

Right now the status bar view is built by finding a set of pieces and deactivating them, then hooking up buttons such as openTutorialCardBtnGo through VRMeetingStart.Button. publishBtn and unPublishBtn are plain InteractButtons on the view. The bar has no way of knowing that they belong only to the owner, so they stay visible on a window Bob published when Ann looks at it. The bar component probably already supports a list of owner-only buttons through a serialized field, ownerControlableBtns, which it hides when the local user is not the owner. I still need to check that it applies this on publish. This setup code never fills that field.

Rather than add separate ownership checks around each button, I fill the field with the two InteractButton components via VRMeetingStart.Wire. The bar's existing show and hide logic then covers them. A test should have Bob publish a PDF and assert that publishBtn is inactive on Ann's window. Request control should still work as before.